The area enemy class (enyWTDarea) is hard to read and maintain because several of its local names say nothing about what they hold. The delta used to scale healing is called `mydelta`. The texture atlas outputs go into `x0`, `x1`, `y0`, `ww`, `y1` and `hh`, which hides which values become texture coordinates. The clone source is called `napoleon`. The same kind of naming shows up elsewhere, such as the minion spawner. The names should describe their roles so the UV mapping and heal scaling can be checked by eye. Behaviour must stay exactly the same.

In `Update`, the aura returns early while frozen. Otherwise it copies `timeLapsed` into `mydelta` and multiplies that by `m_delayVal` when `m_delayNow > 0`. The pulse animation keeps using the unscaled `timeLapsed` for `m_areaStep`. The scaled value is used only for `Heal(m_effectVal * mydelta)`. The comment already says the slowdown affects only the heal amount, so naming the variable `healDelta` makes the code say the same thing and keeps anyone from wiring it into the animation by mistake.

The texture setup is the confusing part. `LoadTextureAtlas` fills six ref floats, passed in the order `x0, x1, y0, ww, y1, hh`. Only the last four are read afterwards, in the order `y0`, `ww`, `y1`, `hh`, and they go into `m_areaUV`. So `y0` and `y1` act as horizontal texture coordinates, while `ww` and `hh` act as vertical ones. The names point the other way. The old comment gets around this by saying only that the values are "mapped in the order shown". I plan to rename the six slots by position to `width, height, u0, v0, u1, v1`. I still need to read the `LoadTextureAtlas` signature to confirm that the first two really are size outputs and the rest are the UV corners in that order. If they are not, I'll pick different names rather than reorder anything.

The key constraint is that I only rename, not remap. Each new name stays in the argument slot its old one held, and each `m_areaUV` index keeps its source. Index 0 takes `u0` (was `y0`), 1 takes `v0` (was `ww`), 2 takes `u1`, and so on through index 11, which takes `v1` (was `hh`). I considered fixing the helper's parameter order or adding a small struct for the result. That would touch other callers of `LoadTextureAtlas` and risk changing behaviour, so for now it's out of scope. With the new names, the two triangles read plainly as (u0,v0)(u1,v0)(u0,v1) and (u0,v1)(u1,v0)(u1,v1). That lets me simplify the comment to say they cover the sub-texture. `width` and `height` are still unused after the call, as the first two outputs were before.

In `Clone`, the cast variable `napoleon` becomes `srcArea`. The fields it copies stay the same: `m_areaWidth`, `m_areaHeight`, `m_areaTexture`, `m_effectType`, `m_effectVal`, `m_radSqrX`, `m_radSqrY`, and all 12 `m_areaUV` entries. The same clean-up applies to the minion spawner, where `ea` becomes `minion`. The calls on it stay in their existing order: `Clone`, `SetPath` with its jitter, `MoveIdx`, `CalcMovement`, `MoveProgress`, `Update(0f)` and `Add`.

Every renamed variable is local, so no public API changes and saved data is unaffected. I still need to check that no leftover reference to an old name remains, which the compiler will catch. I also need to make sure no new name shadows an existing field; `width` and `height` are worth a quick look because an enemy base class might have members with similar names.

A test should fix the behaviour in place so the rename can be shown to be neutral. After loading, the 12 `m_areaUV` values should match the atlas outputs in the triangle pattern above. `Clone` should copy every listed field and all UVs. When a delay is active, healing should scale by `m_delayVal` while `m_areaStep` advances by `timeLapsed * 0.5f`. While frozen, neither should change.